When the game runs in a non-default language such as Korean, the campaign level menus still show English. The intro menu's level number and goal, for example "LEVEL 13" or "Make 3 combos in 90 s", are built from hard-coded English fragments. The end-of-level menu's "level complete" and "level failed" texts are never localised. These menus should read in the player's language and use the same CJK font and scaling as the other localised menu texts. The level's numbers should still be filled in, so that a Korean player sees something like "레벨 13".

Right now LevelMenuManager builds the intro menu's texts by concatenating English. It writes "LEVEL " plus mapLevelNum, and GoalText assembles phrases like "Collect N points", "Ride N fans" or "Survive the shurikens for N s", then appends " in N s" when there is a time limit. The private SetText only assigns the string to the tk2dTextMesh and commits it. It leaves the font and scale alone, so even a translated string would render in the default font, which probably can't draw Hangul. Only play_txt goes through LocaleManager.SetText. On the result side, success_txt and failure_txt are toggled but never localised.

The cause is that these texts mix words with runtime numbers, and LocaleManager.SetText works on a text id, not on a ready-made string. My plan is to give each phrase an id in the locale tables: level_number, goal_points, goal_combos, goal_all_items, goal_fans and goal_shurikens. Each entry carries a format placeholder, and a small static helper, Text(id, number), runs string.Format over LocaleManager.GetText(id). The time limit becomes its own goal_time format that takes the goal and the seconds. Concatenating a localised suffix won't work, because word order differs across languages. Korean, for one, wants the limit in parentheses after the verb phrase. Since the texts are already formatted strings, SetText itself has to do what LocaleManager.SetText does for a non-default locale: switch to FontManager.CJK_FONT_DATA and apply a uniform scale. The level number gets 0.8 on HD and 0.6 otherwise, the same as play_txt. The longer goal line gets 0.5 or 0.35 so it fits. success_txt and failure_txt have no numbers in them, so they can use LocaleManager.SetText directly with new ids level_complete and level_failed.

There are some edge cases. The shurikens case returns early with its own string and never wraps in goal_time, which keeps its current behaviour. If no collect or survive branch matches, goal stays empty, and with a time limit goal_time would format an empty goal, which was also true before in English. Text takes a float, so string.Format prints whole counts like 13 or 90 without decimals. The strings for the default locale must reproduce today's English so the default-language menu doesn't change. I haven't checked whether the default path keeps the old font and scale; it should, since SetText only touches them when NON_DEFAULT is set.

Outside this file, every new id (level_number, the goal ids, goal_time, level_complete, level_failed) has to be added to each locale's text table with the right placeholders, and the Korean table has to have them. I should also check that LocaleManager.GetText returns something sensible for a missing id.

A test should load the Korean locale, set a village level that has a combo goal and a time limit, and open the intro menu. It should assert that level_txt reads "레벨 13" and that goal_txt reads the Korean combo-and-time sentence, "콤보를 3번 하세요 (제한 90초)". It should also assert that goal_txt's font is FontManager.CJK_FONT_DATA, which pins down the number filling, the word order and the font switch together.